In the two places where the network manager turns a comma-separated server reply into the array of integers passed to on_signuplst, the local array is called tasklst. That name wrongly suggests it holds tasks. It should be renamed to reflect sign-up data so the parsing code is easier to read and maintain, with no change in behaviour.

Both blocks split the reply string on commas and allocate an int array of the same length. Each piece is parsed with int.TryParse. On the first failure that slot is set to -1 and the loop breaks. The array then goes to on_signuplst, and an empty string results in on_signuplst(null). The array is named tasklst even though it carries sign-up IDs. It was probably copied from a task-list handler, and reading it as task data is misleading.

I'm renaming the local to signuplst in both blocks, covering the declaration, the out argument, the -1 assignment and the callback argument. Since it's a method-local variable, nothing outside these blocks should refer to it. I'm keeping the duplicated parsing as two copies and not pulling it into a shared helper, so that this stays a pure rename. The parsing, including the break after the first -1, stays exactly as it is, and existing behaviour checks should pass unchanged.